GetFileName is currently declared with a string return type in every platform's compiler binding. That makes the .NET marshaler free the returned native pointer with CoTaskMemFree after copying the text. The native compiler libraries keep ownership of that buffer, so the release is wrong and can crash or corrupt the heap. The bindings should read the filename without freeing memory the library still owns, and they should behave the same way on every platform.

Right now GetFileName returns string in each per-platform binding: the Linux, Linux ARM, macOS, iOS, Android and the others. The doc comments say it outright. The marshaler copies the native text into a managed string and then releases the returned pointer with CoTaskMemFree, and that is only sound if the library allocated the buffer that way. The library owns that buffer and does not hand it over, so the free is the bug. The comments also disagree with each other. One claims it is the only binding that returns a managed string, another notes it is marshaled as ANSI by default. That mismatch shows the declarations drifted apart without anyone checking who owns the memory.

I'll change the return type to IntPtr in every binding and give each documented one the same comment: the pointer stays the library's, and reading it frees nothing. I'm not adding a custom marshaler or a MarshalAs return attribute. Neither one changes the free-after-copy behaviour for a plain string return, and IntPtr states the ownership plainly. The callers will now get an IntPtr, so each call site has to read the text itself, probably with Marshal.PtrToStringAnsi to keep the current ANSI decoding, and handle a null pointer. Those callers still need a look. A test should call GetFileName repeatedly and check that the name is correct and that nothing crashes.